When AddListener fails to bind, listen on, or start accepting on an endpoint (for example, because the port is already in use), the socket it created is never released. Repeated failed attempts leak sockets. A failed listener setup should leave nothing open. The permission-error and wrapped-error behaviour callers rely on must stay the same.

Right now AddListener declares listenerSocket inside the try block. If Bind, Listen or BeginAccept throws, the catch handler cannot reach the socket. The socket is not in listeners, so nothing closes it, and it stays open until finalization. The fix is to declare the variable before the try, set it to null, and close it in the catch when it is non-null. I use the catch rather than a finally because on success the socket has to stay open and be tracked in listeners. A using block would also close it on success, so that is wrong here. If the Socket constructor itself throws, the variable is still null, so the null check covers that case.

Closing comes before the existing rethrow logic. The permission-message pass-through and the endpoint wrapping stay as they are. The related client connect paths get the same treatment on their failure branches. A test could bind a port, call AddListener on it, and check that the expected error surfaces and repeated attempts do not accumulate sockets.